The system e-mail object's ToAddress and FromAddress properties refer to the address type by its bare name, which probably no longer resolves unambiguously to the shared enum now that other types sit near that namespace. The build should succeed, and both properties should keep returning the recipient and sender addresses.

Today ToAddress calls Addresses.GetEmailAddresses with AddressType.To, and FromAddress calls Addresses.GetEmailAddress with AddressType.From. Both rely on the unqualified name AddressType resolving to Diamond.Common.Enums.SystemEmail.AddressType. Inside Namespace Objects.SystemEmail, a new enum is being added alongside it, and names like Extensions elsewhere are already being pinned with Global. So I suspect the bare AddressType now binds ambiguously or to the wrong type. Which competing type causes this still needs a look.

I could add an Imports alias at the top of the file. I'd rather fully qualify the two uses. That keeps the fix local and makes the intended enum obvious at the call site. I'm writing Diamond.Common.Enums.SystemEmail.AddressType without Global; if that root name is itself shadowed, I'll need the Global prefix as in the ExecutionLogDetail fix. The behaviour stays the same: To goes through the plural lookup and From through the singular one. A test should check that ToAddress returns the To addresses and FromAddress returns the From address, not each other's.